Several answer-table queries build the table name wrongly. For reading answer data, reading the attachment MIME type, and both delete paths (by answer id and by question), the data prefix is glued in front of an already-quoted name, so MySQL gets a malformed or wrong identifier and the statement fails. The status/description update goes further wrong: it never applies the prefix, so it targets a table that probably doesn't exist. All of these should address the same prefixed answer table, quoted as one name, so reading, editing and deleting answers work again.

Every statement here except the UPDATE builds its table name from `FennoNo.Globals.qDATA` plus a per-topic name: `t5`, `sTablelName` (taken from `FennoNo.Globals.currentDB`), `sT5` (taken from `bB[11]` with spaces stripped), or the result of `returnTableAnswerName()`. In the SELECT for `AnswerData`, the SELECT for `AnswerFileMime` and both DELETEs, the code passes only the topic part to `QuoteTableName` and puts `qDATA` in front of the quoted result. The UPDATE of `AnswerStatus`, `AnswerDescription` and `AnswerMotivationRestriction` quotes `sT5` alone and drops `qDATA` entirely.

The prefix belongs to the table's name, not to a schema or a separate token. `QuoteTableName` probably wraps its argument in identifier quotes, maybe escaping them as well. So a prefix outside the quotes gives text like prefix followed by a quoted name. MySQL either rejects that or reads it as something other than the intended table. The UPDATE names the bare topic table, which is probably the wrong table or none at all, so status edits fail or land in the wrong place. I want to check `QuoteTableName` to confirm it quotes the whole string as one identifier. That is what makes moving the prefix inside correct.

The fix is the same in each place: join `qDATA` with the topic name first, then pass the full name to `QuoteTableName`. For the UPDATE, that means adding `qDATA` so it matches the other statements. I considered appending the prefix inside the topic variables instead, for example rewriting `sT5` right after the space stripping. I decided against it because those variables may be used elsewhere as bare topic names, and a wider change in meaning would be riskier than fixing each SQL string. A shared helper that builds the quoted, prefixed name would prevent this drift. It would still touch more call sites than needed, so I'm fixing the five statements directly. The parameters (`@IdAnswer`, `@AnswerOwner`, `@Question` and the UPDATE fields) stay as they are.

For edge cases: if `qDATA` is empty, the result is the quoted topic name, the same as the old UPDATE. If the topic name contains characters that `QuoteTableName` escapes, they are now escaped together with the prefix, which is consistent. Spaces are still removed from `sT5` before use. I also need to search the rest of the project for other spots that build `qDATA` outside `QuoteTableName`, or that skip the prefix on answer tables. Those would show the same failure, and I can't assume this file holds every such spot.

A test should build each of the five SQL strings for a known prefix and topic name. It should assert that the identifier after FROM or UPDATE is the single quoted name of prefix plus topic. It should also cover the UPDATE path so that the prefix is present. Against a real database, a round trip that inserts an answer, reads its data and MIME type, updates its status, and deletes it by id and by question would confirm that all the paths reach the same table.